Several device endpoints in this handler fail with an unhandled null-reference error when a request arrives without the devID parameter, before any real work starts. They should read the device ID the same way whether or not it is present and not fail on that read, so a malformed or incomplete device request does not bring down the handler with an exception.

In GetDeliveryInformation, GetDeliveryRequests, GetLimitTime and the method that loads new DevJobs for a device, the device ID is read as context.Request["devID"] followed by ToString(). The request indexer already returns a string, so the conversion adds nothing, but when the parameter is absent the indexer returns null and calling ToString() on it throws. That is the whole cause: a redundant call turns a missing parameter into a crash. I'm dropping the ToString() and assigning the indexer result directly in all four places. I considered adding explicit null checks with an error response in each method, but that is a larger change to behaviour and response shape; the minimal fix keeps every method's structure and output as it is for valid requests.

The edge case is what a null DevID does afterwards. It now flows into the Entity Framework filters such as x.DeviceID == DevID; how that comparison is translated with a null value, and whether other code in these methods uses DevID in a way that assumes it is non-null, still needs a look. A test should pin down that a request lacking devID no longer raises a NullReferenceException at the read, and that requests with devID produce the same results as before.